The Mono check and the helper that waits on an async socket operation are private to the socket tests. New network-information tests also need to know when they run on Mono, so the check should be usable by any test class without each one copying it.

Today SocketTests holds its own static OnMono field, which tests Type.GetType("Mono.Runtime") against null. It also holds a private static Run helper. Run hooks Completed to a ManualResetEvent, starts the …Async call, and waits up to 5000 ms only when the call returns true, that is, when it is still pending. The new NetworkInformationTests needs the same Mono branch, because Mono throws NotImplementedException for the address lifetime and origin properties. Copying the field into that class would spread the same check around. Loopback is already the internal static helper that the tests share, so I'm moving both OnMono and Run into it, unchanged. That means Loopback gains usings for System, System.Threading and Xunit, since Run calls Assert.True.

SocketTests then has to call Loopback.OnMono and Loopback.Run at every place that used them. Its own copies go away, so there is no leftover duplicate. Behaviour stays the same. Run still removes its handler afterwards, so a SocketAsyncEventArgs can be reused. The existing socket tests keep covering this, and the new interface tests exercise the shared flag.